In squadron combat, whether an attack is dodged is decided by the attacker's own dodge chance, not the target's. Dodge-boosting modules and upgrades on the defending squadron therefore have no effect. Dodge rolls should use the defender's dodge chance so these bonuses actually protect it.

In the SquadronMatch attack resolution, I roll two random values, attackerCriticalRandom and targetDodgeRandom. Then I compare each against a property. isCritical checks contender.SimulationObject's CriticalAttackChance, which is correct because the attacker crits. isDodging also reads from contender.SimulationObject, but it reads DodgeChance. That is the bug: the target's dodge is being judged against the attacker's stat, so a defender's dodge investments never count, and a high-dodge attacker makes its own hits miss. The fix is to read DodgeChance from target.SimulationObject. The random roll and the <= comparison stay as they are.

The results are stored as 1 or 0 before the Attack event fires, so handlers will now see the corrected flag. Nothing else needs to change. A test should give the attacker and target different DodgeChance values, for example 0 on the target and 1 on the attacker. It should assert that isDodging follows the target's value.